The data-lock check that stops a locked financial year from being saved or deleted is copied into three forms: the dividend, profit setup and adjustments screens. The copies can drift apart. These screens should share one check that behaves the same everywhere, and other screens should be able to reuse it.

Today frmDividend, ProfitSetupFrm and AdjustmentsFrm each carry their own private checkDataLock. Each copy refuses the action when blnDataLock is set and the year ID is at or below intDataLockYearID. It then shows strClsErrorMsgDataLockTransaction with the action text and "financial year", and returns False. I am moving that body unchanged into clsLibrary as a public function, because that module already holds shared helpers such as closeForm. I want one place to fix if the rule ever changes. A base form class would also remove the copies, but it would force the three screens into a new inheritance chain for a single check.

The boundary must stay inclusive (<=), and the check must do nothing when the lock is off. Those two points are what a test should fix: the lock year itself is refused, the year after it is allowed, and with blnDataLock false every year is allowed. The three forms lose their private copies, so each call site now has to resolve to the module version. Since clsLibrary is a Module, an unqualified call probably still resolves, but I'll confirm it compiles in each form.